Under Mono, data entry forms derived from DataForm can end up smaller than their MinimumSize. UsersDataForm, for example, opens at 400x250. On .NET the form never goes below its minimum. The forms should respect MinimumSize on both runtimes so their layout is not cramped or clipped.

DataForm overrides OnLayout, but nothing stops a size below MinimumSize from being applied. On .NET, Form already keeps its bounds within MinimumSize. Mono's Form apparently takes a smaller requested size as-is, which gives the 400x250 UsersDataForm. I could fix each subclass by setting Size after InitializeComponent, or handle Resize and snap back. Both are fragile, and the Resize route would flicker. Every bounds change goes through SetBoundsCore, so the base class can clamp there once for all derived forms.

I'll override SetBoundsCore and pass Math.Max(width, MinimumSize.Width) and Math.Max(height, MinimumSize.Height) to the base, leaving x, y and specified unchanged. A MinimumSize of 0 in either dimension leaves that dimension unaffected. On .NET the clamp does nothing extra. A test should create UsersDataForm, or set a smaller Size on any DataForm subclass, and check that Width and Height are at least MinimumSize on both runtimes.